Importing a trade setting set file twice in one session quietly creates a second copy. The second import should ask before overwriting, just as it does for sets that already exist. A file holding only null should be rejected like any other bad file, not accepted.

When a file is uploaded, it is deserialized into _uploadedTradeSettingSet. SaveSettings then either replaces TradeSettings on a name match found among _tradeSettingSets, or saves the set as parsed. In the new-set branch, the saved set is never added to _tradeSettingSets. So in the same session, after "Import Another", uploading the same file finds no match and saves again. That gives a duplicate and skips the overwrite prompt. The fix is to add what GardeniaDataService.SaveTradeSettingSet returns, rather than the uploaded object, probably because the returned entity carries the stored id that a later overwrite needs. Reloading the whole list from the service would also work, but that does more than needed.

Separately, deserializing the literal null yields null, which then flows on as if it were a set. Throwing a JsonException routes it through whatever handling bad JSON already gets, which probably needs a quick check. The doc comment also needs updating. The test should import a new set, import it again, confirm the Overwrite dialog, and assert that only one set named "Site" is stored.